When the gold reward plays, coins can spawn outside the coin container. If the reward runs again, the flight and effects go to coins left over from the earlier run instead of the new ones. Every run should use only its own freshly spawned coins, all under the container.

Right now `coinTransform` and `fxTransform` are only set in `Start`. If something calls into `CoinGet` and starts `SpwanCoin` before `Start` has run, for example in the same frame the panel becomes active, the references are still null. Coins then probably get parented to the scene root rather than to the first child. `Awake` already runs first and already grabs `panelDim`, so I'll resolve both child transforms there too. That makes them ready before any caller can use them.

The second problem is that `coins` is never emptied. `SpwanCoin` indexes from zero up to `coinCount`, so a second run walks over the previous run's entries before its own. I'll clear the list at the top of the coroutine. Whether leftover coins also need despawning from the pool still needs a look. The test should assert that, after clicking gold, every `CoinAnim` is parented to `_CoinGet`'s first child.